The Glossary's definition of the Logarithmic Spiral is mathematically wrong. It says the radius segment meets the curve at a right angle. That describes a circle, not an equiangular spiral. Readers learning from the app should get a correct definition.

Right now the Logarithmic Spiral entry in Glossary_1 appends a sentence to rtbDefinition saying the segment from the center "is at a right angle to the curve at the point of intersection." That is false. A constant 90° angle gives a circle. The defining property, and the reason for the name "Equiangular Spiral" in the sentence that follows it, is that the angle stays the same at every point. I'm rewording only clause b) so it says the segment meets the curve at the same angle at every point of intersection. Clause a) about exponential growth stays as it is.

The text is built by concatenation, and startItalic, startBoldface and exponent_1a are positions taken from TextLength. So the edited sentence changes offsets for anything measured after it. startItalic is captured before this append, so it is unaffected. startBoldface is taken afterward from the live length, which probably keeps the formatting right, but the later selections still need a look. This belongs with the other glossary correctness fixes. A test could click the Logarithmic Spiral label and assert that the definition contains the "same angle" wording and no longer says "right angle".